Under Mono, typing a price into a cell of the main grid in Anbotlegung and pressing Enter makes the grid scroll sideways, so the Position column partly or fully leaves the view, even though every shown column fits in the window. The price should be saved and the columns should stay where they were, as they do on .NET.

The grid control's SetCurrentCellAddressCore now only records whether the cell change stays in the same row and then hands off to the base implementation. Under Mono the base grid seems to count hidden columns' widths when it works out which columns are in view. So it scrolls toward a current cell that is already visible, and it maps a scroll-bar offset to a first column further left than that offset names. Committing with Enter moves the current cell, and that is probably what triggers the jump. Hiding columns differently would not help, because the grid is supposed to have hidden columns. My plan is to have the grid track its own first shown display index, taken from the visible columns only in DisplayIndex order. I write it into Mono's private first_col_index through reflection, and only when Mono.Runtime exists, so .NET keeps its current path. I apply it after a successful current-cell move, in OnScroll, and on the horizontal scroll bar's Scroll event. The first column has to step left when the last column would otherwise leave empty space on the right. The visible width must leave out row headers and the vertical scroll bar.

The test starts in Anbotlegung with two positions, edits Pa1 for Beton to 12, and sends WM_KEYDOWN Enter through PreProcessMessage. It asserts that the price share is saved, that HorizontalScrollingOffset stays 0, that the Position column is shown at its full width, and that no messages appear.